The in-game HUD has no coverage for switching to a gamepad mid-game. When a pad becomes the active controller, the game should switch to that pad's platform. If a player menu is open, something in it should get selected so the pad can navigate. The interaction hint near an NPC should show the pad's button glyph, for example the DualSense cross. When the keyboard comes back, the hint should return to the interaction key's name. Right now a regression in any of this would go unnoticed.

The existing HUD tests only drive the game with keyboard-style axes. The scene setup gives CoreManager an empty GamepadSpriteKeys instance, so no glyph could ever be substituted into a hint. The HUD's interact window also has no UiDisplayInputKey beneath it, and nothing sets the gamepad platform during play. To test this path, the setup needs three changes. It needs a GamepadPlatformSetter in the scene. It needs an interaction-key display parented under uiInteractWindow with _showInteraction on. And it needs real glyph data, one entry per action code per pad family, so "[interaction]" maps to the ps5_cross sprite on a DualSense. The main menu setup also has to close _reviewPromptWindow like the other windows it closes, probably so it doesn't catch selection.

The test starts a new game and opens menu tab 2, then checks that nothing is selected while the keyboard is active. Next it switches the controller to a joystick named "DualSense Wireless Controller" and steps a few frames. At that point it should pin down three things: the platform is PS5, GetGamePadActive is true, and the selected object is one of uiInventoryItems' buttons. After closing the tab, the player walks right until past the Trader and presses down until the hint is active in the hierarchy. The hint's _uiGamepadText should then read the PS5 cross sprite tag.

Switching back to the keyboard covers the reverse edge. The gamepad flag must drop, and _uiText must equal GetKeyNameInteraction, so stale glyphs don't linger. I use StepUntil with a frame cap instead of fixed step counts so walking distance doesn't make the test brittle.